Several private fields on the main form carry names that say nothing about what they hold, such as ahb, ahc, okibwrFkqk, tqjbUNMc0C, PCLbhXWWEE, MqWvx3blrx, vsyv47QM78, IE9bkQbHyT, ydTvtU7LrX and rrTvoy2qbm. Anyone reading the form setup, skin handling, status bar, tray icon, tab handling or close prompt has to look each one up before the code makes sense. The tests that reach these fields by name are just as hard to read. These fields should have descriptive names that follow the conventions the form already uses. Behaviour must stay exactly the same.

The main form's setup code builds a tabbed MDI manager, two static status-bar captions, a tray icon, a skin list, a status timer, a refresh button and a default look-and-feel. It also keeps a static instance and a flag that marks the end of Main_Load. Each of these sits behind an unclear name. The summary comments partly make up for that, and the "// ahb" and "// tqjbUNMc0C" section headers in InitializeComponent repeat the unclear names. The other bar items in the same file already have readable names like barGoodsBrowse, barExit and barWebsite, so these fields stand out.

My plan is a pure rename that follows the patterns already in the code. Bar items get a bar prefix: barCurrentUser for the caption that Main_Load fills with the current user, barSiteStatus for the caption the timer rewrites, barSkinList for the skin list, and barRefresh for the refresh button. Since SysCfg uses m_b-style names, the static instance becomes m_instance and the load flag becomes m_bLoaded. The rest describe their role: tabbedMdiManager, trayIcon, timerStatus and skinLookAndFeel. I am not changing any types, construction order or wiring. Restructuring, for example putting the fields behind properties, would enlarge the change and make a behaviour change harder to spot. A plain rename keeps the review easy.

The compiler catches most places that use these fields. The constructor creates the timer before InitializeComponent, and that reference needs the new name. Main_Load sets the user caption and the loaded flag, and Main_FormClosing checks the flag. ShowTrayIcon shows the tray icon, and the two MDI tab helpers read the last page from the tab manager. The tab close-mode setter, InitSkins, SetDefaultSkin, ApplySkin and the timer setup in VisitSite all need updating too. Where a comment names a field, I will change it along with the code. The Main_FormClosing comment explains that the prompt depends on the flag being set last in loading, and it should name m_bLoaded. I also need to rename the designer section-header comments so they match.

The part the compiler will not catch is reflection by string. One test sets the loaded flag with typeof(Main).GetField("rrTvoy2qbm", NonPublic | Instance). If I miss it, GetField returns null, and the test fails at SetValue with a null reference instead of a clear message. The skin test reads the skin list and the look-and-feel through Ui.Field with the old names, so those strings have to change as well. I should search the whole project for every old identifier as a string. That covers other tests or helpers that might reach these fields by name, and any place that depends on the old names.

I will leave the odd parameter names in Main_FormClosing (e and f) and the rest of the file alone. They fall outside this rename, and changing them would only add noise. I will also leave the NoInlining attributes on the Instance accessors as they are, since only the backing field changes.

The existing tests are the ones that matter. The close-prompt test sets m_bLoaded through reflection and checks the backup prompt on a user close. The skin test checks that a second form picks up the saved skin index on barSkinList and applies the matching name on skinLookAndFeel. Both should pass without changing what they assert, and only the field-name strings change. If either one needs a changed assertion, the rename has slipped into behaviour.